The account picker in this DIY component compares symbol types against names that don't match the SymbolType members the rest of the components now use (Stock, Future, Option). It should use the same categories, so A/B shares list 'S' and 'C' accounts and the other category lists 'F' accounts.

Right now the picker checks symbolType against CommonABShare and FundSecurity. For the first it keeps logged-in accounts whose AcctAttribute is 'S' or 'C'. For the second it keeps logged-in accounts with 'F'. Anything else, including null, falls through to every logged-in account. The sibling components are all moving to one SymbolType vocabulary: EQ, Custom and Other become Stock, O becomes Option, and EquityFund becomes Future. If this file stays on the old names, it no longer lines up with the others. I'll map CommonABShare to Stock and FundSecurity to Future, so the two branches follow the same categories as the rest. I won't add alias members to the enum, because that would keep two vocabularies alive.

The IsLoginCheck filter and the fallback to all logged-in accounts stay the same. The comment above still says 'F' accounts are for funds, so whether that mapping and the comment still match probably needs a look. A test should pin three cases: a Stock symbol yields only logged-in 'S' and 'C' accounts, a Future symbol yields only logged-in 'F' accounts, and an Option or null type yields every logged-in account.